The CDK template edit form and the screens around it call shared helpers whose names say nothing: the message box, the status-bar text, the busy indicator, and the DnfCommon calls that insert a CDK and update a CDK model all carry names like smethod_0, b or method_23. Reading or changing the save flow means guessing what each call does. The shared helpers should get names that say what they do, and every caller across the tool should be updated to match. The form also needs to record whether it is editing a template or a generated CDK, and to show how many items are attached.

Right now the save handler in this form checks its inputs and shows an empty message through AppCore.smethod_0 if something is wrong. Otherwise it turns on the busy state with AppCore.b(true) and opens a gmtool_2021 connection with "set names latin1". When needed it inserts the model through dnfCommon.method_18 and stores the returned id as ModelId. A negative id shows a message, clears the busy state and returns. After that it calls dnfCommon.method_23, clears the busy state and sets DialogResult.OK. The catch block reports the exception through both smethod_0 and smethod_1. The logic is fine. The problem is that none of these names says what the call does, so every reader has to open AppCore or DnfCommon to follow it.

I am going to rename at the definitions instead of adding well-named wrappers that forward to the old methods. Wrappers would keep two names alive for every helper, and new code could go on using the opaque ones. From the call sites, smethod_0 becomes ShowMsg, smethod_1 becomes ShowStatus, smethod_2 becomes ShowInfo, because it returns a DialogResult from a yes/no prompt, and b becomes SetBusy. In DnfCommon, method_18 becomes InsertCdkAsync, because it returns the new id, and method_23 becomes UpdateCdkModel. The arguments and their order stay exactly as they are, so behaviour should not change.

AppCore and DnfCommon are shared, so every caller has to move in the same pass. That includes the CDK dock, where method_17 becomes GetCdkListAsync, and its wait-form helper method_18 (a different method from DnfCommon.method_18) becomes ShowWaitForm. It also includes the user-tools panels and their event handlers, whose new names will also need matching updates wherever the handlers are wired, probably in designer files. The compiler will catch any reference I miss, so a clean build is the main check.

In this form I also add an IsModel flag next to IsUpdate, to tell a template from a generated CDK. I add a small helper that sets the postalItemsCount caption to "道具数量：" followed by a count. Where that helper gets called from, probably the item grid's change handlers, still needs a look. A test should confirm that the save path still stores the returned ModelId, stops on a negative id with the busy state cleared, and ends with DialogResult.OK on success. It should also confirm that the item count caption shows the right number.